The login tests check button and field labels, but nothing catches a language-pack row that cannot be found when the game starts. Nothing checks the main city's fixed name label either. A missing translation can slip through silently. The tests should fail when that happens.

Right now StartShowsTheLoginScreen calls GameRun.Host with only the command script and looks only at the screen dump. When a language key is missing, the game logs "找不到语言包数据", and that message never reaches an assertion. GameRun.Host already takes more arguments; the profile tests pass a data folder as the second one. So I can pass null for the folder and a StringBuilder as a log sink, then assert that the log text does not contain that message. That covers every language row read at start. The alternative is to check each label on the screen one by one, which only covers what happens to be rendered. That seems worse than checking the log once.

In the create-player test I also want to pin down a translated static label. That means asserting that MainCity NameText reads "Commander", next to the existing NameText1 assertion for the player's colored name. This way a lookup that falls back to a raw key shows up there too. I should still check how Host fills the log when a folder is null.